The cart-placement test has two scenarios that are copies of each other. In one, a wall just past the +right slot in Shop Museum should send the cart to the other side of the end Medium. In the other, a pillar between the end Medium and that slot in Shop Quarry should do the same. Each repeats the same setup, run and position check, and differs only in level, position and size. I want the two merged into one shared check, so the next blocked-slot variation is a single data line and coverage stays exactly the same.

Right now the test builds a shop with CartShop, spawns a GameObject with a BoxCollider, runs PlayerLoop.Run(5f, 0.1f), and asserts with Near that the single placed cart sits at (3.6, 0, 0). It does this twice. The first pass uses "Shop Museum" with a wall at (9.6, 1.5, 0) sized (0.4, 3, 6). The second uses "Shop Quarry" with a pillar at (7.3, 1.5, 0) sized (0.3, 3, 0.3). Only those three values differ. The expected position and the run duration are identical.

I'll turn this into a foreach over an array of (level, at, size) tuples, and the loop body will do the shared work. I considered pulling the steps into a helper method. It would add a name for code used in only one place, and the inline tuple table keeps the cases readable next to the surrounding scenarios. I'll also write one comment that covers both cases. It needs to keep the detail that the pillar is seen by a ray starting inside the Medium, because that is why the Quarry case exists.

Renaming "Wall" and "Pillar" to a generic "Block" is fine as long as nothing looks the object up by name. That is probably true, but I should check CartShop and Placed to be sure. Each iteration still calls CartShop first, presumably to reset the scene, so the two blockers shouldn't interfere with each other, same as before. The test should still pin down exactly what it did before: for both blockers, one cart ends up at (3.6, 0, 0).